The MainForm constructor is split into bare brace blocks. Each block opens with a comment, CreateMyForm, HelperForm or FileForm, that reads like the name of a form or type that does not exist, which misleads readers. The code should be tidied so those labels are gone and behaviour stays exactly the same.

In the MainForm constructor, setup runs in several anonymous scopes. The first calls InitializeComponent and hooks PositionChanged handlers. The second wires propertyGrid.CellValueChanged and other helper handlers. The third sets up export and save dialogs around a local exportMode flag and a SaveFileDialog. Each opening brace carries a comment naming a form that is not a real class, which is leftover noise. This is part of a wider cleanup that also drops redundant casts, ToString calls on strings, a stray semicolon and a commented-out block label in other files.

I am only deleting the comments. I am keeping the brace blocks because they limit the scope of locals such as exportMode and saveDialog. Flattening them could cause name clashes or let those variables live longer than intended. Breaking the blocks out into methods would be a larger refactor than this cleanup needs. No behaviour changes, so the test is simply that the project still compiles and the form still opens and works as before.